The analysis-options block is written with bare numeric chunk tags, 28 and 29, to open and close it. That hides which format block it belongs to and invites mistakes. It should be written under the named function-description tags, as the header metadata is written now, with identical on-disk bytes.

Right now `AlroliaAnalysisOptions.WriteTo` opens its block with `(ChunkId)28u` and closes it with `(ChunkId)29u`. Between them it writes a false flag and the optional tagged fields, ending with the property map on tag 55. The ChunkId summary lists 28u/29u among the bare numbers for the function description. That enum follows the scheme where `End` turns an even begin tag into its end tag. So I switch to `ChunkId.functions` and `ChunkId.functions_end`, and remove 28u/29u from that summary's list of bare numbers. This matches how HeaderMetadata is moving to `PropertiesStart`/`PropertiesEnd`.

The one real risk is the values. I still need to check that `functions` is 28 and `functions_end` is 29 in the enum; if either is off, the file format changes without any warning. Only the opening and closing tags change here, and the field tags and their order stay as they are. A test should write an options instance and compare its output byte for byte with output from the current code.